The product monitor has no way to narrow products by catalog hierarchy. Users need the group, subgroup and department options for a branch, each level narrowed by the one above it, and the product list filtered by the chosen group. This lets them find items without scrolling the whole catalog.

The MonitorTests class covers the monitor endpoints through GetAsync against the MivaNia factory, but no test covers catalog filtering. I want an endpoint, products/filters, that takes branchId, groupId and subgroupId. It should return three arrays, groups, subgroups and departments, each entry with a description. The products endpoint also needs to accept groupId. The filter lists cascade: groups are all groups for the branch, subgroups only those under the chosen group, and departments only those under the chosen subgroup. I keep them in one response so the UI gets every dropdown in one call instead of three separate lookups.

The test should pin down several things. Groups come back ordered by description, here BEBIDAS then MERCEARIA. Exactly one subgroup, GRAOS, is returned for group 100001, and exactly one department, CEREAIS, for subgroup 100001. Listing products for branch 1 with groupId 100001 should return only codes 1 and 2, in order. The test factory's seed data probably needs those groups, subgroups, departments and product assignments, and that still needs checking.